The workbench configuration class and its security-rights collection do not offer the member names that calling code expects, so those callers fail to build. The configuration needs a CurrentAppliedRightsChanged event, plus DetermineAppliedRights, RefreshAppliedRights, ResetUpdateRequired, Release, Load, Default and Save, and a constructor that takes only the defaults flag. The rights collection needs its matching SetSecurityRight, AddSecurityRight, RemoveSecurityRight and GetRight-style members. Each name should behave exactly like the existing operation it corresponds to. Callers should compile against the configuration API without changes to their own code.

Today the configuration class exposes its operations under one set of names. The event is AppliedRightsChanged, raised from OnCurrentAppliedRightsChanged. The operations are RebuildCurrentUserRights(bool), ResetToDefaults, ReleaseResources(bool), LoadFromFile, GetDefaultConfiguration(bool) and OpenFile, plus a two-flag constructor. The callers being brought in use different names. The logic itself is fine; only the surface is missing, so the fix is to add names, not to rework behaviour.

For the methods I want thin expression-bodied forwarders placed directly above each existing method. That keeps a single implementation per operation and no duplicated logic. DetermineAppliedRights(notify) passes notify through to RebuildCurrentUserRights. RefreshAppliedRights always passes true. ResetUpdateRequired calls ResetToDefaults, which clears _updateRequired and resets the modified state as its summary describes. Release calls ReleaseResources(true), and unlike Dispose it does not suppress finalization. Load forwards both arguments to LoadFromFile, and Default() means GetDefaultConfiguration(false). The new one-argument constructor chains to the two-argument one with adminDefaults false. Save forwards its three arguments unchanged to OpenFile. That pairing is unclear from the name alone, so I still need to look at what OpenFile does with those flags and confirm it is the write path callers expect.

The event is different. Two event names for one notification would mean two delegate fields and subscribers split between them, so I rename the event to CurrentAppliedRightsChanged instead of aliasing it. That name also matches the OnCurrentAppliedRightsChanged raiser already in the class. The cost is that anything still subscribing to AppliedRightsChanged stops compiling. I have to search the project for every subscription and move each one to the new name. The collection class gets the same treatment: forwarders to Set, Remove, RemoveAt, Get and OnRightValueChanged. It also gets two small methods with real logic. One is a bool SetSecurityRight(right) that reports whether anything changed and clones a right that is new to the collection. The other is SetUpdateRquired (spelled that way), which marks every right and the collection as needing an update.

One side effect of inserting a forwarder between an XML summary and its method is that the summary attaches to the forwarder, not the original. I accept that, though IntelliSense on the long names will lose their comments. The defaults on the new overloads need care. Default() and the one-argument constructor both choose false for the admin flag, so callers that want admin defaults still have to use the longer forms.

Tests should cover a few things. Subscribing to CurrentAppliedRightsChanged and calling RefreshAppliedRights should raise it, on the assumption that RebuildCurrentUserRights calls OnCurrentAppliedRightsChanged when notify is true, which I should confirm. DetermineAppliedRights(false) should not raise it. new WorkbenchConfiguration(x) should produce the same state as new WorkbenchConfiguration(x, false), and Default() should match GetDefaultConfiguration(false). For the collection, SetSecurityRight should return false when the stored right already has the same Allowed value, and true when it adds or changes one.